When the target object rotates but keeps the same scale and position, the canvas attached to it does not follow the new orientation unless constantUpdate is on. The canvas should recalculate whenever the target's rotation changes, so rotating objects keep their canvas aligned without paying per-frame update cost.

CalculateSizes returns early when scale, resolution and position all match the cached lastSize, lastResolution and lastPosition, unless constantUpdate is set. Rotation is never part of that check. The comment further down says that when the canvas is not a direct child of the target, it copies the target's pose, so a pure rotation of the target is probably skipped and the canvas keeps its stale orientation. I'll cache the target's rotation next to the other values and include it in the early-out comparison, updating it together with the others. I'm choosing this over telling users to enable constantUpdate, because that flag forces the recalculation every time.

Quaternion equality in Unity is approximate, so tiny jitter may not trigger an update. That matches how the vector comparisons already behave. The cached rotation starts as the default quaternion, so the first call still runs in the usual case. I'm using targetTransform.rotation, world space, which should be what a copied pose needs; that still needs a check. A test should rotate the target with scale and position unchanged and then confirm that the canvas follows.